Balance calculations go wrong when the processing date is not today or when a week crosses the year boundary. A week that starts in late December and ends in January does not get its weekly hour minimum adjusted. When hour-package balances are computed for an earlier month, the previous-month lookup, the quarterly carry-over and the stored Month/Year all follow the system clock. They should follow the date being processed, so reruns and backfills give correct results.

In the weekly balance code, the branch for a week that starts in the previous month tests `dateinitial.Month < date.Month`. This fails across the year boundary. For a December start and a January date, 12 < 1 is false, so the weekdays before `date` that have no schedule never lower the weekly minimum. Testing for inequality covers both the normal case and the December-to-January wrap. Within a single week, a different month can only mean the previous month, so this adds no false positives.

The hour-package section mixes `DateTime.Now` with the processing date. `dateLastMonth` comes from `DateTime.Now`, so processing any past month looks at the wrong "last month". The upper bound `lastDayLastMonth` is derived from `firstDay` rather than `firstDayLastMonth`. As a result the lookup window runs from the start of last month to the end of the current month, and `FirstOrDefault` can pick up the current month's own package. I derive `dateLastMonth` from `date` and build the end of the range from `firstDayLastMonth`, so the window covers exactly one month. The quarter-transfer check for months 1, 5 and 9 should also use `date.Month`; otherwise whether the carry-over is capped by `hourPackageMaxQuarterPass` depends on when the job runs. The new record's `Month` and `Year` should come from `firstDay`, the same value stored in `Date`, so the fields cannot disagree.

Tests should cover a January date whose week begins in December and check that the minimum is reduced. They should also run the hour-package calculation for a past month and check three things: the previous month's balance is picked rather than the current one, the quarterly cap is applied based on the processed month, and the stored Month/Year match `firstDay`. Other uses of `DateTime.Now` elsewhere in this file probably deserve a look too.